The test helper that opens the main form on a given tab is unreliable. Dialogs raised while switching tabs can be answered before they have finished opening. Opening a data tab should dismiss each dialog cleanly, one tab switch at a time, so these tests give steady results.

Today the helper wraps three steps in one Dialogs.Answering call: form.Show(), a switch to a neighbouring tab (Tabinfocharts when the target is tabperiodic, otherwise tabperiodic), and then the switch to the wanted tab. Answering's timer answers any form that is Modal and Visible on the same tick it first sees it. That can be before the window has finished opening. Every dialog from all three steps also ends up in one list of seen texts. I'm changing Answering so it records each modal form in an opened set and answers it only on a later tick.

With that stricter timing, I'd rather give each tab switch its own Answering call, so each switch's dialogs are handled and recorded on their own. I'm moving form.Show() outside because it probably needs no answering, though that still needs a check. Other callers of Answering get the one-tick delay too, so I should look over them. A test should pin down that opening each data tab leaves no modal dialog open and that the right tab ends up selected.